The NMA non-weathertight flooding angle check fails when evaluated, because its ThetaWe variable is never set up. Even once it runs, it reports the flooding angle and the ThetaWe limit in swapped roles, so pass/fail comes out wrong.

Today CheckNonWeathertightFloodingAngle declares a readonly thetaWeVariable but nothing ever assigns it. So the thetaWeVariable.Compute(context) call in Evaluate dereferences null. The comment says the criterion is meant to use its own ThetaWe instance, not the cached one. That rules out switching to GetCachedStabilityRuleVariable the way the sibling NMA check does. I'll register the variable in a constructor through UseVariable<ThetaWe>(), presumably so its WeathertightMargin parameter belongs to this criterion. ThetaWe now creates that parameter in its own constructor and reads it through context.GetParameterValue.

The result is built as CreateResult(thetaWe, dashTheta). The sibling NMA check is being changed to pass the measured value first and the limit second, so I'll swap this to CreateResult(dashTheta, thetaWe). The unused OBBEBEX.One.Geometry using also goes. A test should show that Evaluate no longer throws, and that a dashTheta above or below thetaWe gives the right verdict. It should also check that a changed WeathertightMargin moves thetaWe.